In the mine-section general properties, the main-fan leakage coefficient writes over the unevenness coefficient. Computing the main-fan leakage overwrites the unevenness value, and the section's manually entered leakage value gets replaced when the main-fan type changes. Each coefficient should keep its own value, and the section leakage should only be recalculated from the model when its own type is model-based.

GetCoefficientLakeMainFanValue switches on CoefficientLakeMainFanType. Case 0 assigns 1.1, case 1 passes the stored value through, and case 2 takes CalculateModalLeakageRate(). In cases 0 to 2 the value is read from CoefficientUnevennessValue, and cases 0 and 2 also write to it, instead of the main-fan leakage field. So choosing a main-fan leakage mode silently changes the unevenness coefficient, probably raising its change notifications too. The doc comment states this copy-paste mistake outright. I'll point these branches at _coefficientLakeMainFanValue and return it cast to double, since the cast suggests the field is nullable. I'm writing the backing field directly rather than a property. That way the getter doesn't re-enter any setter or recalculation logic. Whether the UI still needs a change notification for the main-fan value needs a look. The comment should then name the main-fan field.

The setter for CoefficientLakeMainFanType always assigns CoefficientLakeValue = CalculateModalLeakageRate(). That wipes out a fixed or user-entered section leakage value even when CoefficientLakeType isn't 2. I'll guard it with CoefficientLakeType == 2 and keep ChangeEditCoefficientsLakeMainFanValue and the notification as they are. Tests should check three things. CoefficientUnevennessValue is unchanged after evaluating each main-fan mode. Modes 0 and 2 store 1.1 and the modal rate in the main-fan field. A manual CoefficientLakeValue survives a main-fan type change unless CoefficientLakeType is 2.